The pause/resume test checks the resume countdown only through game fields such as ResumeTimerTicks and Time.timeScale. It never checks what the player actually sees. I want it to confirm that the on-screen counter shows 3, then 2, then 1 while the game stays paused, so that a broken label binding fails the test.

Right now the test waits one second after clicking ResumeGame. It then asserts that ResumeTimerTicks is 2 and timeScale is 0, checks the panel active flags, and waits 1.5 seconds before checking that the runner moved. That only proves the internal state is correct. The counter label is not bound in the scene setup, so the test has nothing visible to inspect. Once LBL_Counter under Container_ResumeCounter is bound to ResumeTimerTicks and the harness gains a "screen" command that prints the path and text of each visible label, the test can assert on the rendered text.

I'm sampling at half-second steps: 0.5 to see "3", another 0.5 for "2", and 0.6 for "1". The extra tenth keeps me off a tick boundary. At "2" I also check that timeScale is 0 and the pause menu is hidden. A final 0.9-second wait brings the total back to 2.5 seconds, matching the old timing, before asserting the game has resumed. The test should pin down each visible digit in order.